The localization helpers on this class still take the old locale type, while the surrounding code now works with `OmletLocale`. The mismatch with the rest of the type renames breaks the build. `LocalizedDescription`, `LocalizedName` and `IsLocalizedFor` should accept `OmletLocale` and behave exactly as they do now, so callers can pass locales without converting them.

Today `LocalizedDescription`, `LocalizedName`, `IsLocalizedFor` and the private `GetISOLocaleString` all take an `ElvoraLocale`. Each public method has a parameterless overload that forwards `PlatformUtils.ElvoraUILocale`. Other parts of the project are having their type names swapped, with `OmletAppItem` becoming `ElvoraAppItem`. The locale parameter here has to follow the matching rename to `OmletLocale`, or these signatures stop matching what callers pass. I considered keeping the old signatures and adding overloads or a conversion. That would leave two parallel entry points for one concept, so I'm changing the parameter type in place on all four methods. The bodies stay untouched.

The property name `ElvoraUILocale` stays the same. I still need to check that it now returns `OmletLocale`; probably it does, otherwise the parameterless overloads won't compile. The null-locale path in `GetISOLocaleString` must keep yielding an empty key, and `IsLocalizedFor` must keep returning false on parse failure rather than throwing. A test should pin down a few things: a null locale finds nothing, a two-letter language resolves to its entry, and the parameterless overloads still give the same result as passing the UI locale explicitly.